The tutorial progress value in user data is read and written throughout the game as bare numbers such as 5, 6, 20, 21, 30, 40, 50, 51, 61, 70, 71, 80 and 999. Nobody can tell from a check like "tutoProgress <= 40" or "== 61" which tutorial step is meant, and the same step is spelled out by hand in many scripts, so changing or adding a step is error-prone. I want every tutorial step to have a readable name used consistently across all scripts. Gameplay and existing save files must behave exactly as they do now.

Right now the main scene script gates a lot of behaviour on raw integers. On load it resets user data when tutoProgress is at or below 40 and clearCount is 0. At startup it rewinds 51, 61, 71 or 72 back to 50. It forces 999 on one branch of the asset download path, sets 5 on the first enemy contact when nothing has been cleared, sets 40 on the first experience point unless progress is already 999, sets 999 again when the stage advances, and moves 72 to 80 later on. Enemy, FriendAction, PlayerAction, ItemWinController, the ad controllers, PurchaseController, InitGame and DebugWindow repeat the same numbers. The meaning of each number lives only in people's heads.

I will add one central set of named tutorial stages and replace each literal with its name: 40 is waiting for the quest touch, 50 the end of the item step, 51 waiting for the item touch, 61 waiting for the read, 70 and 71 the gacha opening and its end, 80 the end of the chat, 5 and 6 the first mob contact and the wait for the mob touch, 20, 21 and 30 the mob crush, tutorial level init and crush end, and 999 the end. These have to stay plain integer constants, not an enum. The field is an int that is saved with user data, and the code relies on ordering comparisons like "<= 40". An enum would force casts at every site and could tempt someone to renumber the stages. Keeping the exact same values means old saves still land on the same step.

Step 72 is still a problem. It is used in Main and ItemWinController as the state after the item-use click, but I have no good name for it yet, so it stays a literal for now. I need to remember that a later pass has to name it, and that ItemWinController's close guard and Main's startup rewind both still test it directly. The Japanese comments and the existing FriendAction comments that mention 40 and 999 stay accurate because the values do not change.

A test should check that each named stage equals its former number. It should also check that the ordering holds, for example that the quest-touch stage sits below the item stage and that the end stage is the largest. A few flows are worth replaying to confirm identical transitions: tapping the tutorial enemy from 6 to 20, eating it from 21 to 30, the item window moving from 61 to 70, and the startup rewind to 50.